The eEntityType enum members use inconsistent casing and underscores (vDisk, vGPU, GPU, UAG, UAG_NIC, _XD_Site, XD_VDA, Azure_ResourceGroup, AwsConnection and others). We want consistent .NET-style names across the enum so callers read uniformly. The strings users see for each entity type, such as "vDisks", "UAGs" and "UAG_NICs", must stay exactly as they are.

This file has a switch that maps eEntityType values to display strings. Several of its case labels use the older member names: vDisk, UAG, UAG_NIC, GPU and vGPU. Once the enum is renamed to VDisk, Uag, UagNic, Gpu and VGpu, these labels no longer compile. So I only update the labels and keep the returned strings exactly the same. Those strings are probably used as names that users see or that get stored somewhere, so "vDisks", "UAGs", "UAG_NICs", "GPUs" and "vGPUs" must not change just because the identifiers do.

The rename reaches well beyond this file. It touches record classes that override EntityType, the folder tree builders, the restrictions counter, the mapping from agent item types, and the relation finder map. It also brings in other spellings such as AWSConnection, AWSComputer, XDVDA, XDSite and NetScalerFolder. If any member is serialized by name rather than by numeric value, its stored form would change, and that still needs a look. A test should pin down that each renamed member still returns the same display string it returned before, and that unknown types still return an empty string.